Short names like `Os.CrLf` in the reproduce step's confirmation prompts are not reliably bound to the intended helper in the shared library. They may be shadowed by similarly named namespaces or types nearer in scope. The reference should resolve unambiguously, without changing the prompt text users see.

`ReproduceVm` builds two confirmation messages from `Os.CrLf`. One is the "Have you finished reproducing the issue…" prompt. The other is the "Are you sure you want to cancel the scan?" prompt. Both rely on the short name `Os` resolving through the file's using directives. C# looks through enclosing namespaces before using directives, so an `Os` in a closer namespace would probably take precedence, or the name could become ambiguous. The sibling wizard code has the same fragility with `Convert`, `Lib.SdProcessor` and `CmdLineCommands`, and those are being spelled out as `System.Convert`, `Diag.Collect.Lib.SdProcessor` and `Diag.CmdLineCommands`.

I will write `Diag.Lib.Os.CrLf` in full at each use. A using alias would also work, but it adds a name of its own that could collide later, and full qualification matches the rest of the change. Both messages must keep exactly the same wording and the same two line breaks. The countdown pause and the cancel flow are untouched. A test should check that each prompt string still holds the double CRLF between its two sentences, and the build should compile cleanly across the wizard pages.